The shared math helpers in Quasar.Global cover too little of what the game code needs. Random floats in a range, integer clamping, stepping a value towards a target without overshooting, angle wrapping and short-way angle blending, colour bytes to vectors, and dropping a Vector3 or Vector4 to 2D are all missing. Callers either write this math inline, where sign and wrap-around mistakes creep in, or cannot do it at all. These operations should be available in one place with clear, consistent conventions, so new HUD and gameplay code can rely on them.

The helper class already covers a few areas: picking a weighted value with Random, Between for ints, a float Clamp that takes its arguments as (min, max, value), a damping-style blend that returns value * factor + target * (1 - factor), InterpolateClamp built on MathHelper.Lerp, and ZeroLength for Vector2 with a 1e-12 squared-length cutoff. Everything else the newer game code probably needs is missing. That code includes the upgrade wheel work, which lays icons out on a circle and will want angles, colours and clamped indices.

I am adding the helpers here so they follow the conventions already in the file. The new int Clamp keeps the (min, max, value) order of the float one. Any other order would make call sites read inconsistently and invite swapped arguments. The angle damping helper keeps the "factor is the part you keep" meaning of the existing damping blend. The plain Interpolate extension and AngleInterpolate follow Lerp instead, where the amount is how far you move. Both meanings are already present in the file, so each new helper gets a doc comment saying which one it uses. For the short-way angle helpers I use MathHelper.WrapAngle on the difference, because it returns (-π, π], which is exactly the signed shortest turn. My own WrapAngle is different: it normalises into [0, 2π) for storing and comparing headings. C#'s % keeps the sign of the dividend, so a negative remainder gets 2π added. One edge case needs a look: a very small negative angle could round up to 2π in float arithmetic.

Approximate moves value towards target by at most step and never passes it. When value equals target, the Max branch returns target. That is fine. A negative step would push the value away, so callers should pass a non-negative step. The NextFloat overloads are thin casts over NextDouble. The (min, max) form is linear, so swapped bounds still give a value between them.

The rest is small convenience. Pi and PiOver2 are float constants so callers don't need MathHelper. RGBToVector divides byte-range components by 255. ZeroLength gains a Vector3 overload with the same threshold. ToVector2 extensions take X and Y from Vector3 and Vector4. The ref overload of VectorAngle just forwards, for callers that hold vectors by reference. I still need to check that none of the new names clash with existing extension methods elsewhere in the project.

Tests should cover the following. WrapAngle maps negative inputs and multiples of 2π into [0, 2π). AngleInterpolate and AngleDamping cross the ±π seam the short way. Approximate stops exactly at the target from both sides. The int Clamp respects the argument order. RGBToVector(255, 255, 255) gives Vector3.One. NextFloat(min, max) stays within its bounds over many draws.